The invalid-document check flags every sanad whose stored FinancialYear differs from the year being audited. Documents that belong to other years end up reported as errors. Only documents of the requested year, or with no stored year, should be checked and flagged for bad dates or a missing year.

Today the WHERE clause skips Status '9' and then flags a row if ISNULL(s.FinancialYear,0)<>@FinancialYear or if the SanadDate shape is wrong (length not 10, no '/' at positions 5 or 8, and so on). Because the year test is inside the OR group, any document from another fiscal year matches. Running the check for one year then lists documents from other years as invalid, up to @MaxRows rows. The real aim is to catch documents in scope that have no year or a broken date.

I am scoping the rows first with ISNULL(s.FinancialYear,@FinancialYear)=@FinancialYear. That keeps rows of the requested year plus rows with a NULL year. Inside the OR group I am replacing the inequality with s.FinancialYear IS NULL, so a missing year is still reported. I am not simply dropping the year condition, because then rows with a NULL year would no longer be flagged. The SqlInvalidFiscal query in the other file gets the same scoping so both checks agree. One open point: a stored year of 0 is not NULL, so it now falls out of scope unless @FinancialYear is 0. I still need to decide whether that is acceptable.

A test should cover four cases. A well-formed other-year document is not returned. A NULL-year document is returned. A same-year document with a malformed date is returned. A Status '9' document is still excluded.